Track path files stop round-tripping on machines whose locale uses a comma as the decimal separator, such as German. Writing a point path with fractional coordinates, speeds or stop times puts "35,5" into a comma-delimited line, so reading it back gives the wrong token count or wrong values. Parsing a file written elsewhere also misreads "35.5" under that locale. The path text format should be the same regardless of the user's regional settings: values written on any machine should read back identically on any other, and shipped track data should load correctly everywhere.

PointPathData serialises each point as x, y, z, and optionally speed, stop time and the water-swap flag. It joins them with k_delimiter by appending floats straight onto a StringBuilder, and it reads them back with plain float.Parse. Both paths use the current culture. The comment at the top of the file describes the format as "x,y,z,speedMPH,stopTime,waterSwap", so the delimiter is a comma. Under a comma-decimal culture a fractional value splits into extra tokens. The valueTokens.Length != nNumTokens check then makes deserialisation return false. Data containing only integers is reliable, but a period-decimal file is misread under such a culture.

The fix is to make the format culture-invariant at every float boundary. Writing uses ToString(CultureInfo.InvariantCulture) on x, y, z, m_fSpeedMPH and m_fStopTime, and reading uses float.Parse with CultureInfo.InvariantCulture. Another option is to pick a delimiter other than a comma, but that would break existing data files. Switching the thread culture around the calls would also work, but it is a global side effect and easy to miss on one path. The explicit provider keeps the file format fixed and local to the call. The water-swap value is written as 1 or 0 and read with int.Parse. It has no decimal part, so I leave it as it is.

PremadeTrack embeds this path data and has the same problem with its start and finish positions, rotations, widths, scales, blockers and racer rotations. It needs the same treatment in both its writer and its parser. A test should load a real track and change some values to fractions, for example -35.5 and 350.25. It then sets CurrentCulture to de-DE, deserialises, and checks that a parsed value equals -35.5f and that reserialising matches the serialised output of a copy parsed under the original culture. It must restore the culture in a finally block.